The own business card's photo list goes stale. It should show the player's album photos in its slots, with the upload award tip in the first free slot. But a photo uploaded from the editor, and confirmed saved by the server, does not appear on the card while it stays open. Another player's card also does not fill in when her album refreshes. The card should take each album refresh for the card's owner. A newly saved photo should land in the next free slot, the award tip there should go away, and the photos already shown should stay as they are.

Today the card manager keeps the card's photo list in step with the album through two events it registers: PhotoAlbum_AddNewPhoto goes to OnAddNewPhoto and PhotoAlbum_RecvPhotoList goes to OnRecvPhotoList, with the matching unregistrations. The album also raises PhotoAlbum_RefreshPhotoList, and the manager does not listen to it. Any album update that arrives as a refresh and not as a first receive therefore never reaches the card. The upload flow in the picker test probably ends that way. The editor announces the album photo with CS_PIC_UPLOAD, and the server's SC_PIC_UPLOAD_OK leads the album to refresh its list. So the card's second slot keeps its award tip and never shows the new photo.

The smallest fix is to route PhotoAlbum_RefreshPhotoList to the same OnRecvPhotoList handler and unregister it beside the other two. A refresh carries the album's list just as a receive does. Treating both the same means the slot-filling logic, the award tip placement and the owner check all stay in one place. I still need to confirm that the refresh event's parameter has the shape OnRecvPhotoList expects. There are other ways to do this. The card could ask again with CS_PIC_SHOW after an upload, but that adds a round trip and races the picker closing. OnAddNewPhoto could be extended, but it only covers a single new photo and would miss the case where another player's album, held by the album screen, refreshes after her card is open. Listening to the refresh covers both.

One edge case is ownership. The album held may belong to someone other than the card's owner, so the handler must only apply a list when it belongs to the card being shown. That needs a look in OnRecvPhotoList before I rely on it. In the other-player test the album held is hers, so the card should take the refresh. Another case is the slots already filled. A refresh must not reshuffle them, so the first slot keeps its photo and only the free one changes. Because the unregister mirrors the register, closing and reopening the card should not leave a second handler behind.

Other tests need to change with this. The card test gets a small helper that reads a slot's picture, returning null while the texture is hidden or unloaded. With it, the test checks that opening the card sends CS_PIC_SHOW for as many photos as slots, that the first two slots fill, and that the third shows the award tip. Pressing a slot should open the album on the matching photo, and after returning and reopening the card the slots should still hold. The album like-and-report test checks that the first slot shows her photo at once, that the second fills once the album has both, and that the returns close the album and the card.

In the picker test, before the edit button is pressed, slot one should show photos/10001/c_s.jpg, slot two's texture should be inactive, and slot two's award tip should be active. After the save's tip and CS_PIC_UPLOAD, slot two should come to show photos/10001/d_s.jpg and its award tip should go inactive. Slot one should still name c_s.jpg. I look up the UITexture and award tip objects once, near the top, and wait with FrameLoop.Run up to 5 seconds, since the server's answer and the texture load are asynchronous.

The header comment describes the whole job. It should now say that the own card shows its album's photo in the first slot and the award tip in the free second. It should also say that the album photo posted after the head, once the server saves it, shows in the card's next free slot. The rest of the described flow, from the source choice through the crop, the save tip and the head shown from the picture cache, stays as it is.